Bank cards are sometimes not shown or hidden correctly, because tiles that are hidden get missed when their visibility is toggled. Separately, the deal can add more holes than there are free spaces. The bank visibility toggle should reliably reach every bank tile, and holes should never exceed the available spaces.

Today setBankCardsVisibility collects tiles with GameObject.FindGameObjectsWithTag("tile") and then acts on the ones whose TileScript has isInBank set. FindGameObjectsWithTag skips inactive objects. So once a bank tile has been hidden, a later call cannot find it to show it again. The manager already keeps the bank's tiles in bankTile, so I iterate that list instead. I keep the existing isInBank check as a guard rather than trusting the list blindly. I still need to confirm that bankTile holds no null or destroyed entries, and that every tile added to the bank is appended to it.

In the dealing loop, holes is incremented at random when index is 0, with a one-in-three chance from Random.Range(0, 3). Nothing caps it, so it can go past availableSpaces. I only increment while holes < availableSpaces, and I leave the random draw itself alone. A test should check two things. First, hidden bank tiles become visible again when the toggle is turned back on. Second, holes never exceeds availableSpaces over many deals.